The preamp setup code in the CustomOfdm measurement puts a redundant `(string)` cast on the SCPI command names it passes when registering remote commands for preamp state and band. That noise makes the registration harder to read. The calls should read cleanly and register exactly the same commands as today.

The constructor builds the internal preamp state and band parameters. When `BriroDor.Utils.IoUtils.InternalPreampAvailable` is true, it registers remote commands for them with `SetScpiCommand`, using `ScpiStrings.SensPowRfGainStat` and `ScpiStrings.SensPowRfGainBand`. Each of those arguments carries an explicit `(string)` cast. That is probably redundant, because `ScpiStrings` members are presumably plain strings. Before dropping the cast I still need to confirm their type. If they turn out to be some other type with an explicit conversion, removing the cast would either fail to compile or pick a different overload of `SetScpiCommand`.

I am leaving the `(IParameter)` casts alone for now. They upcast the interface fields, and changing them is outside this cleanup. The availability guards and the early return stay as they are, so without an internal preamp neither command gets registered. Behavior should not change. Existing tests that check the preamp state and band respond to their SCPI commands when a preamp is present, and are unregistered when it is absent, should keep passing unchanged.